The global transaction report built here ignores the company address, the serialized selection criteria and the file/transaction-type value the service passes in. The report only reads its own parameter names, so these values are lost, and the PDF and data file come out without the right criteria. The report should receive and use all three.

Right now this service fills the GlobalTransaction report's CompanyName and FinYear, which are the report's real parameters, and those work. It also sets Address, ParameterAsByte and SortBy. The report only reads Address1, CustomeParameter and FileName. Those three other names exist only because the report registers a list of blank placeholder parameters so that the callers' names don't break the Parameters lookup. So the assignments succeed, but nothing reads them. The serialized criteria from Server.Serialize(get) and the tit + "\\" + tcCashTransactiontype value never reach the report.

I could have the report map each caller's alias onto its real parameter. That would mean keeping a growing alias table for every service. Instead, I'll have this call site use the report's own names: Address1, CustomeParameter and FileName, with the same values as today. The other services that build this report get the same renaming. The placeholder list in the report then drops the names that no longer have a caller. FirmNumber, exch_code, bookType and the settlement and date names stay placeholders, and it still needs a look whether the report reads those. A test should check that the generated data file and PDF reflect the passed criteria and file name, and that the PDF header carries the company name.